When PlanetToMapLocation gets a planet-space point that falls on no cube face, it logs "PlanetToMapLocation Error" and retries after nudging the point by a fixed amount. That fixed nudge only suits points of about unit length. On a larger planet it falls below float precision and does nothing. On a small one it moves the point too far. The recovery should work whatever the length of the vector.

Right now the fallback in PlanetToMapLocation shifts each of vecPlanet.X, Y and Z by a constant 1.0E-5f. It adds to negative components and subtracts from non-negative ones, then renormalizes into vecDir. The comment says the goal is to clear a tiny rounding error, given that a float holds only about 7 significant digits. But that reasoning is relative. For a vector of length around 1.0E3, the spacing between floats is already larger than 1.0E-5, so the subtraction probably rounds back to the same value. The point then stays on the face boundary and matches no face again. For a very short vector the same constant can be a large part of the length and distort the direction.

I'll compute one nudge as 1.0E-5f times vecPlanet.Length() and apply it to all three components. The shift then stays the same relative size, just above float precision, at any scale. Scaling each component by its own size is another option, but a component that is exactly zero would not move at all. One length-based value moves every component and keeps the sign logic as it is. A zero vector now gets no nudge, where before it was shifted by 1.0E-5f ahead of normalize. The comment should now say "length × 1.0E-5". A test should feed a boundary point at a large radius and check that the retry lands on a valid face.